The auction-based assignment in Common.Algo gives wrong results. Object prices fall when they should rise. When a person has only one allowed object, the bid increment overflows. Bidding should raise prices and produce a correct assignment even with a single allowed object.

Right now each bidding step computes bidIncrement as bestValue - secondBestValue + epsilon and subtracts it from prices[bestObject], clamping at 0. That is backwards for an auction. A winning bid should make the object more expensive, so competitors give up on it and the displacement chain converges. Subtracting drives prices down to 0 and breaks that logic. There is also a second fault: when a person has only one allowed object, secondBestValue stays int.MinValue, and the subtraction overflows into a garbage increment.

I'll have the price rise by the increment. When secondBestValue is still int.MinValue, I'll use epsilon alone as the increment, which is the usual convention when there is no competing choice. The Math.Max clamp then has no purpose, so it goes. The comment about prices at 0 ending the displacement chain needs rewording too. Whatever code reads prices as 0 to mean "unclaimed" probably still works, because prices only grow, but it needs a look. Tests should pin down two cases: a person with a single allowed object gets it with the price raised by epsilon, and a small contested instance yields the optimal assignment.